The policy database tests build their fixtures through several differently named helpers: IceRepositoryAccess in some fixtures, PolicyRepository in others, and a lowercase typeManager in the cascade-delete tests. Each names the same operations differently (CreateObject, CreateConfigurationObject, CreateRestrictingPolicy). That makes the tests hard to read and maintain. All policy tests should share one consistently named fixture helper so they read alike.

Right now PolicyContainsObjectTest gets an IceRepositoryAccess wrapped around Repository from its Accessor property. It calls CreatePolicy and CreateObject on it. The sibling fixtures do the same thing through IceRepositoryAccess, PolicyRepository or typeManager, with typeManager using other method names. These are probably thin wrappers doing nearly identical work: make a policy, make a plain object that can be assigned to it. I'm consolidating on a single PolicyTestHelper that takes the repository. It exposes CreatePolicy, CreatePolicies and CreateTestObject. "TestObject" says plainly that this is a throwaway fixture object, which "CreateObject" or "CreateConfigurationObject" do not. I could instead pick one of the existing helpers and rename the others' calls to match it. But none of their names fits all the callers, and the lowercase typeManager is clearly off.

In this file only the Accessor type and the three CreateObject calls change. The property name Accessor stays, so the test bodies keep their shape. The other policy fixtures need the same swap, and I still need to check whether the old helpers have any other users before removing them. The tests themselves are the check. ContainsObject has to stay false before AddObject, true after it, and behave as before for a deleted object. The behaviour is unchanged; only the setup path differs.